Several places in MainForm hard-code the same literal strings: the archive schema identifier "zensatra.windows-timeserver.test-run.v1" when saving test runs and monitor snapshots, and the compatibility label "Standard-NTP" for manually added servers. Copies of the same text can drift apart when one is edited, which would produce archives with inconsistent schema tags or rows whose compatibility label no longer matches what the catalog uses. I want each of these values to be defined once and shared, with saved output and the server list staying exactly as they are today.

Right now `SaveMonitorSnapshot` builds a `TestRunArchive` with the schema string typed inline. The regular test-run save in another part of the MainForm partial class does the same. `AddCustomServer`, or whatever the handler that reads `_customServer.Text` is called, creates a `ServerRow` with the literal "Standard-NTP". The row-building code elsewhere uses that literal too when it turns `_settings.CustomServers` into definitions, and it types the Google leap-smear label inline. None of this is broken yet. It is a consistency problem: the archive reader and the catalog probably compare against these exact strings, and any typo silently changes behaviour.

The owners of these values are the natural home for them. The schema belongs to `RunArchiveService`, so I reference `RunArchiveService.Schema`. The compatibility labels belong to `RegionalServerCatalog`, so I use `RegionalServerCatalog.StandardNtp`, alongside `LeapSmear` in the other partial file. I could add private constants inside MainForm instead, but that only moves the duplication, because the service and catalog still need the same text. The update check gets the same treatment through `UpdateService.CurrentVersion` in place of "1.9.2". The constants must hold exactly the old text, so the values in existing archives and settings still match.

In this file, both the monitor snapshot and the manual-add path have to switch over, and the other partial files need the matching edits. A test should confirm that a saved monitor archive still carries the same schema value as a regular test run. It should also check that a manually added host gets the same compatibility label as a custom server loaded from settings at startup.